The code that builds the horizontal traverse list in GameManager2211 is hard to follow because of vague local names. The loaders count nodes into a variable called total_number, and createNewFile builds its default layout with item1, item2 and item3. These names say nothing about each entry's role in the traverse, and a comment elsewhere already points readers to createNewFile as the model for how the first and last entries are paired. Please give these locals names that describe their purpose, so the pairing logic is easy to read. Behaviour must stay exactly the same.

Two loading paths fill hItems the same way. Each takes nodeList.Count into total_number and wraps every node in a TraverseHItem alongside a new horizontal item. The name total_number adds nothing; it is simply the element count used as the loop bound, so count is clearer and fits the surrounding C#. I leave the second path's separate use of pointsCount for linking hItems[0] to the last entry untouched. Whether it always equals the list count still needs a look, but that is outside this rename and I will not fold it in.

createNewFile is the more confusing part. It adds four entries with type codes 5, 3, 3 and 6. It then links the 5 and 6 entries to each other through relevantHItem and calls addVItems on the first. The names item1, item2 and item3 suggest three items, yet there are four, because item2 is reassigned for the second 3 entry. As I read it, the 5 entry opens the traverse, the 6 entry closes it, and the 3 entries are the legs in between. So I will rename them startItem, unknownItem and closingItem. The comment in the loader that points to createNewFile for the first/last pairing then reads naturally against startItem and closingItem. I will keep the reuse of one variable for both middle entries rather than introduce a fourth name, since nothing refers to them afterwards.

This is purely local renaming with no signature or field changes, so no other file should need edits. A test should confirm the behaviour is unchanged. createNewFile should still leave four entries with type codes 5, 3, 3 and 6 in that order. The first and last entries should reference each other, and vertical items should exist only on the first. Both loaders should still produce one entry per node.